The section export code no longer builds against the current StruXML data classes and the Revit document helpers. It still refers to enum members and a helper name that no longer exist. The same kind of breakage appears in the bar, plane, foundation and connection exporters. I want section export to compile again and behave as it was meant to. Each section should be marked as a newly added object. Steel, concrete and timber should map to the right StruXML material codes, and any other name should fall back to unknown. Profiles should still be read from sweeps, extrusions and profile families.

Right now the section builder sets Action to Modification_type.Create and maps material names to Fd_mat_type.Steel, Concrete, Timber and Unknown. The generated enums don't have those members. Modification_type uses Added, which the other exporters are switching to as well. Fd_mat_type exposes numeric-style members: Item0, Item1, Item3, Item4 and Item_1. The naming is unclear, so I'll map by schema value and check that against the schema. Steel is Item0, Concrete Item3, Timber Item4, and the fallback is Item_1. Steel as Item0 has to agree with the bar exporter's CheckFDMat, which treats Item0 as rolled and Item1 as cold-worked. If Concrete and Timber got swapped, the export would still build and silently write the wrong material, so that mapping is the part worth checking most carefully.

The profile lookups call GetElementsOfType<Sweep>, GetElementsOfType<Extrusion> and GetElementsOfType<Sketch>. The foundation slab exporter is moving to GetElements<T> for the same purpose, so I'll use that name here. I'm assuming it still returns an indexable list with Count; I still need to confirm that. The Count == 0 early returns depend on it. When a family has no sweep or extrusion, the method should still report failure rather than throw.

There's also the face-to-absolute transform. Inside this class, Transform.Identity doesn't resolve to Revit's static property. Probably some member or other type named Transform takes over in that scope. I'll fully qualify the Identity reference and leave the BasisX and BasisY initialisers alone. That's smaller than renaming whatever is shadowing it.

A test should pin down a few things. Each of the three material names plus an unrecognised one should produce the expected Fd_mat_type. Action should come out as Added. A family with only an extrusion should still yield a profile when no sweep is present.